When the local event store goes over the configured maximum (MaxEventsStored), the trimming step throws away the newest events and keeps the oldest ones. It should drop the oldest events, so the most recent analytics survive and are the ones uploaded.

Right now the trimming code counts the rows in EventTable and subtracts Config.Instance().MaxEventsStored. If the result is positive, it sorts by CreatedTime descending and takes that many rows to delete. A descending sort puts the newest rows first, so every trim removes the freshest events and keeps stale ones. The comment even calls this intended, but for analytics that is the wrong policy. Recent events matter most, and old ones are the natural thing to evict. The smallest fix is to sort ascending with OrderBy on CreatedTime and update the comment to match, keeping the same count-and-take structure.

Events with identical CreatedTime values would make the eviction order ambiguous. So the test should give each record a distinct timestamp. The helper test should insert "Old" two hours back and A, B and C at one-minute steps. After lowering MaxEventsStored to 2, it should assert that the batch is exactly B and C, not just that it has two entries.